In GetOPGEndpoints, the flag that records whether discovery already returned an endpoint for this machine is named as if it meant "add the endpoint". It is set precisely when the local listener should not be added, so the name reads backwards. Rename it so it says what it tracks, with no change in behaviour.

The method collects endpoints from discovery. For each URL, it compares the host with the local host name (case-insensitively), the IPv4 address, or the IPv6 DNS-safe host. On a match it sets addEndpoint to true, and the comment beside it says this endpoint is for this machine, so native discovery is not needed. Later the local listener is added only if !addEndpoint and the OPG service is installed and running. So the flag actually means "local endpoint already found", and a true value stops the addition. Anyone reading the later condition would likely take !addEndpoint to mean "don't add", which is the opposite of what it does.

I'm renaming the variable to localEndpointFound at its declaration, its assignment and the condition, and realigning the trailing comment on the if. I'm not inverting the flag's meaning, because that would touch the logic and risk a regression for no gain. It is a local variable, so nothing else refers to it. Existing behaviour stays the same. A test could still confirm that the local listener is added only when no discovered endpoint matches this host.